The filter endpoints for select, supreme and ae fail with a server error when a request arrives with no body, or with a body that cannot be bound to the parameter object. These requests should be rejected as bad client input, with the same "Invalid filter parameters" 400 response that callers already get when the required field is missing.

Each of the three actions, Select, Supreme and Ae, binds its parameter object from the body and then reads a nullable field straight away: EnhancementMode on SelectFilterImageParam, and Task on SupremeFilterImageParam and OmegaFilterImageParam. When the body is empty or does not deserialize, the bound object is probably null. Calling HasValue on its member then throws a NullReferenceException, and the client gets a 500 instead of a clear rejection. I will put a null check on the parameter object into the existing guard, ahead of the HasValue test. That way a null body and a missing field both return the BadRequest with "Invalid filter parameters". A separate message for the null case, or ModelState validation, would change what callers see, and the current contract only needs one error path.

The short-circuiting || makes sure the member is never touched when the object is null. Other actions in this controller that take a body are worth checking for the same pattern. Tests should post to each of the three routes with no body and expect a 400 with that message. They should also confirm that a body missing only the required field still returns 400, and that a valid body reaches the handler as before.